The multi-dimensional array conversion helper in the OPC UA helpers uses cryptic local names (llb, llen, llarray). This makes the recursive element conversion hard to follow and review. Rename them to say what they hold, with no change in behaviour.

ConvertArray reads the source array's rank, then fills two arrays with each dimension's lower bound and length. It creates a target array of TToType with those lengths and lower bounds and allocates a working index array. When rank is greater than zero it hands everything to ConvertArrayElements, starting at dimension rank - 1 and passing the index by ref. The logic is fine. The names llb, llen and llarray just hide which array is the bounds, which the lengths, and which the moving cursor. I am renaming them to lowerBounds, lengths and index, which is the smallest change that fixes readability. I leave the recursion and the rank guard alone.

ConvertArrayElements may use similar short parameter names, so I need to look at it and decide whether to rename them too. The call order has to stay exactly as it is. Existing tests should still pass unchanged. One test worth pinning is a non-zero-based multi-dimensional source, checking that bounds and converted values carry over.